The StockItem table in the Firebird AUCTIONSTUDIO database now carries two columns that the data layer cannot reach. One holds the number of units sold. The other holds the time an auction ends. Both columns are nullable. The StockItem entity should expose them as typed fields that can be read, written, persisted and used in queries. Until it does, the application cannot track sales counts or auction end times.

The persistence mapping for StockItemEntity declares an element mapping to the "StockItem" table in AUCTIONSTUDIO with a field count of 156. It then maps each column by a sequential index, ending with VisibleFlag at 155. The comment above it warns that the count and the indexes must stay in step with the entity's field order. The database has gained StockSold, a nullable Integer, and AuctionEndTime, a nullable TimeStamp. To expose them, every layer of the generated DAL has to agree. The StockItemFieldIndex enum gains two members after VisibleFlag. The field-info registration gains two entries, the entity gains properties, and the field factory gains static accessors. In this mapping file, the count rises to 158, and two field mappings are appended at indexes 156 and 157.

I append the new fields rather than insert them, so no existing index has to be renumbered. Neither column needs a type converter, unlike the Char flags such as Trading, which use BooleanStringConverter. Integer maps to System.Int32, TimeStamp to System.DateTime, both nullable with length 0. On the entity, AuctionEndTime is typed as Nullable<DateTime>. StockSold is exposed as a plain Int32 even though the column allows nulls, which probably means a null reads back as the default value. A test should save and reload a StockItem with both values set and also with both null. It should also check that the enum position of AuctionEndTime equals its mapping index of 157.